When an administrator opens a log view, the permissions returned with it say nothing about that view unless a role explicitly grants it. The client therefore treats the administrator as not permitted on the view, even though the server lets them use every view. The returned permissions should show that the administrator may use the view they opened.

In the method that fetches a log view and checks access, the access check passes for any administrator through CurrentUserIsAdministrator, or for anyone else through Permission.IsPermitted on PermissionObjectTypes.LogView. The view then gets logView.UserPermissions = CurrentUserPermissions unchanged. An administrator usually has no explicit LogView entry, so the reply under-reports what they are allowed to do. I could make the client treat administrators specially, but the reply is what callers read, so it should state the permission itself.

For administrators I append a Permission with ObjectType LogView, ObjectId logViewId and Permitted true to a copy of the list, using Append and ToList. This leaves the shared CurrentUserPermissions untouched. Non-administrators keep the list as it is today. If an administrator already has an explicit entry for the view, it ends up duplicated; probably harmless, but the readers still need a look. A test should check that an administrator's reply contains the permitted LogView entry for that id, and that a normal user's list is unchanged.